In the splash screen drawing code, the local that holds the measured size of the version string is called `copyRightSz`. It is also used to place the copyright line, the version text and the logo, so the name gives the wrong idea of what it holds. It should get a neutral name that matches how it is actually used. Drawing behaviour must stay exactly the same.

The code calls `g.MeasureString(version, Font)` once and stores the result in `copyRightSz`. That value places three things. The copyright line goes at `Height - (int)copyRightSz.Height - 5`. The version string is centred horizontally and set above `m_rProgress.Y`. The logo rectangle is offset upward from the vertical middle by that height. The measured string is the version text, not the copyright text, and the copyright line is drawn in a separate 7.5pt font that is never measured. A reader could easily assume the copyright offset comes from the copyright text itself, or "fix" the measurement to use it, which would move everything.

So I'm only renaming the variable to `size`, which describes what it holds without tying it to one caller. Another option is to measure the copyright string separately so its name fits. That would change positions, which I'm not after here. I'll update the declaration, the assignment inside the `using` block, and all four reads. The variable is local, so nothing outside this method refers to it. There is no logic to test. A visual check that the splash layout is unchanged is enough, and it should build cleanly.